The loop variable `objecT` in the box-selection loop of the `select` script reads like a typo. Its odd capitalisation hides what it holds, which is one of the `selectables`. It should get a clear, descriptive name so the selection code is easier to read and maintain, and the behaviour should stay exactly as it is.

The foreach over `selectables` calls each element `objecT`. For each one it projects the position to screen space with `camera.WorldToScreenPoint`. If the depth is positive, the element is not already in `selected`, and `selectionRect` contains the screen point, it adds the element to `selected` and tints its material green. The name looks like a typo of "object", and the capital T was probably added to avoid the keyword. Either way it says nothing about what the variable holds. I'm renaming it to `selectable`, the singular of the collection it iterates, which reads naturally next to `selectables` and `selected`.

This is a pure rename, scoped to the loop body. I must update every use inside the loop: the projection, the contains check, the add, and the renderer colour. I need to leave the z > 0 guard, its comment, and the condition order untouched. Nothing outside the loop refers to the variable, so no other code changes. No new test is needed. Existing selection behaviour, including objects behind the camera staying unselected, should work as before.